The dimension classes in torvaRel no longer build against the current ObreDex and lorlaZa APIs. This file still compares against measure style values and grip tool function values that those libraries no longer provide under the names used here. The file needs to follow the current enum member names. End lines must still be drawn for the two style variants that call for them, and the grip behaviour must stay the same: list the start, end and radius grip points, apply moved grips, and redraw when the grip function closes. This matters because the project cannot build until every dimension class is aligned.

This class draws a radius-style dimension. It computes d1 along the start-to-end direction at Math.Abs(radius) and draws a line to it. It then draws end lines only when CurrentStyle.Bemassungsart is MeasureStyle.Standard or FadenkreuzKugel. Its GripFunction switches on grip.gripTool.currentFunction with the members DrawGripPoint, changeGripPoints and drawGrip. Sibling dimension classes in torvaRel use yet other names for the same concepts, for example EndsAndTexts/EndsOnly and GripCalculateGripPoints/GripModify/GripRedraw. Those are being moved to SolidLimit/DashLimit and GetObjectGripData/ChangeObjectByGrip/CloseGripFunctionCurrentObject. So this file is probably pointing at names the libraries no longer define, and it has to follow.

The fix is a straight rename of the compared members. The logic stays as it is. The start, end and radius points keep indices 0, 1 and 2, which must still match the index checks in the change branch. The redraw through ParentGroup.GetDrawDataBuffer() is unchanged. I keep the fully qualified global::ObreDex and lorlaZa.graphicInteractiveGripTool prefixes as they are here. Three of the other files switch to a static using of graphicInteractiveGripTool, but this one already qualifies everything, so it needs no import change.

The main risk is mapping. I am assuming Standard/FadenkreuzKugel correspond to SolidLimit/DashLimit. I am also assuming the three grip phases map in order to fetch, change and close. I should confirm both against the enum definitions. Other files in the set are edited at the same time, and any I have not yet touched probably need the same renames. A test should build a dimension with each measure style and check that end lines appear only for the two limit styles. It should also run the grip cycle and check that three grip points come back with indices 0 to 2, that moving one updates the matching point, and that closing triggers a redraw.